Several call sites in the team menu and file-menu code use helpers with unclear names: a string helper that shortens object names for menu labels, and a class of platform enum checks. They are hard to read and review. Please give these helpers descriptive names that say what they do, and place the enum checks with the platform code. Behaviour must not change: labels, the edition page and menu visibility stay as they are.

Right now the team menu label is built by passing the object's name through EVXj.StringExtensions.vVXo with 13 and false, which the comment says shortens it so it fits. OnOpenEditionPage builds its address from c1Rc.l1RN.V1PD on the active edition. The file menu hides one entry when c1Rc.l1RN.U16i returns true for the information object. Neither vVXo nor c1Rc.l1RN tells a reader anything. The same helpers, together with siblings such as hVXD, oVX7, LVX6, OK and the anchor checks, are used in many other files. So this is a project-wide rename, not a local one, and every caller has to move at the same time or the build breaks.

I give the string helper a name that says it shortens text, with the same arguments. I move the enum helpers into a PlatformEnumExtensions class under Quaratia.Platform and keep their member names for now, so only the class reference changes. I write it as global::Quaratia.Platform... rather than adding a using directive. Several callers live in namespaces like Quaratia.UI.Controls, where a partial Quaratia name could bind to the wrong thing, so the global prefix avoids that. I keep the third argument, false, as it is, even though its meaning is unclear. Tests should pin down that the label is still cut at 13 characters, the edition address is unchanged, and the same File menu entry is still hidden under the same check.